When the game is opened from a reward deep link ("scheme://reward?id=TEMPLATE_ID&qty=N"), nothing happens on its own. The link is parsed at manager init, probably before the item templates it is checked against are loaded, and the reward popup never appears. The reward popup should open by itself once the game has started, so players actually receive what the link promised.

Right now DeepLinkManager calls ReadDeepLink(Application.absoluteURL) inside Init, before base.Init and before it reports MANAGER_READY_TO_RUN. The doc says a link without a known item id carries no reward. The id check probably needs the templates, and they are likely not loaded that early, so a valid link can come out empty. Even when a reward is held, nothing opens DeepLinkPopup. Only a caller that sets up the popup by hand does, which is what the old test did. I'll make the manager register with Manager.CDCore as both a command and a report listener. On the CONFIG_GAME_UPDATE command it reads the URL, because by then the templates are loaded. On the GAME_STARTED report it broadcasts SCREEN_OPEN for EScreen.DeepLinkPopup with a new PopupConfig, but only if HasReward is true. I'm not opening the popup at read time, because screens during loading would clash with the loading flow and the hub and HUD screens that LoadingModule opens before GAME_STARTED. If CONFIG_GAME_UPDATE fires more than once, the URL is read again; I need to check that this does not bring back a reward the popup has already cleared.

The test should boot the game with Application.absoluteURL set to a reward link. It should find the SCREEN_OPEN dispatch for DeepLinkPopup in the recorder and replay it on a scene instance. Confirming should grant the quantity with EventReasons.Deeplink.